Daily tasks reset on their own schedule, apart from the other daily resets. Each call into the medal code checks a stored day value against Util.GetCurrentTime() and resets when they differ. The sign-in awards, wheel spins and login-day count follow a different daily refresh. The two can disagree about when "a new day" starts, so a player may see daily task progress and sign-in state reset at different moments. The daily task counts and the claimed daily tasks should reset at the same time as the other daily state, from the one daily refresh on entering the main city.

Right now MedalControler runs RefreshDay() at the top of GetAllDailyDataShouldShow and RefreshCountDailyTask, and after the category switch in the level-count path. RefreshDay compares GameRunningData's "DailyTaskDay" against Util.GetCurrentTime(). When they differ it saves fresh base values for the counter categories, empties DailyCountKey, clears ReceivedDaily, saves, and writes today's value. DailyAwardsUIControler does the same kind of thing in its own RefreshDay, using Util.GetTimeRefreshEveryDay with its own key. So there are separate day markers for what is really one daily rollover. They can drift, and any code path that touches daily state can trigger a reset as a side effect.

I'll move this work into one place. GameUIControler.Awake calls a single RefreshEveryDay guarded by Util.GetTimeRefreshEveryDay(RefreshDayKey, 0, 0). Inside it I clear the sign-in record, set the wheel to 5, increment LoginDay, and call into MedalControler. For that, RefreshDay becomes a public ClearDailyTask that does the reset with no day check and no stored day key, and I remove DailyDayKey. The getters and counters stop calling it, so reading or incrementing counts never resets state behind the caller's back. I could keep the per-call lazy check and just point it at the shared key, but then two callers would race on consuming the same "new day" flag. One owner is cleaner.

Edge cases. A player who stays in battle across midnight keeps adding to yesterday's counts until they next enter the main city. I accept that as consistent with the sign-in behaviour. On first launch the refresh fires, so bases are seeded before any daily task read. That depends on GetTimeRefreshEveryDay returning true when the key is missing, which still needs a check. DailyAwardsUIControler should drop its own reset and read the record as possibly null. A test should pin down that ClearDailyTask zeroes daily counts, sets bases to the current totals for categories 1, 2, 11 and 12, and empties ReceivedDaily. It should also check that counting calls no longer reset anything when the day changes.